The example app's main page only shows the view stack with previous and next buttons. It has no way to try the PNG sequence control and no way to reach the second page. So the library's other controls cannot be exercised from the example or driven by the tests. The page should load a few frames into the sequence control, start and stop it, report when the animation ends, and open the second page.

Right now MainPage's code-behind does two things. It calls InitializeComponent, and it handles the previous and next clicks by stepping viewStack.SelectedIndex. The tests are meant to tap buttons such as secondPageButton and then check what ends up on screen, so the page needs handlers wired to those controls. The XAML probably has to gain the matching buttons, the pngSequenceControl, and the AnimationEnded hook. I still need to check those names against the markup.

In the constructor I fill PngList with an ObservableCollection of three frame paths under /Frames. That needs System.Collections.ObjectModel, and the frame images have to exist in the project. Start and Stop simply pass through to the control. Navigation uses NavigationService.Navigate with a relative Uri to /SecondPage.xaml, so the file needs using System.

When the animation ends, I write "animation ended" to LastCommand on the page's ExampleViewModel. That way the screen shows the event happened. The cast assumes DataContext is always an ExampleViewModel, which I should confirm. A test should tap the second-page button and expect SecondPage to appear. It should also check that the last-command text changes once the sequence finishes.